The measurement tests for the app's view models are not independent of one another or of the rest of the suite. The test that checks a mode cannot start with no instrument on its port moves the simulator to a fixed "Port 2", which only works if nothing else is assigned there. It also leaves the device on that port for whatever runs next. Each test should put back what it changed, and should pick a port that is really free. The file should also lose assertions that duplicate others and noise that hides what each test checks.

Today the constructor starts the app, waits until DevicesViewModel lists the simulator "SM0000000001", connects it, and sets device.Port to "Port 1". Dispose disposes the view model, removes the mode if it is still present, returns to the Devices page, and calls DisconnectAll. It never restores device.Port. Mode_CannotStart_WithNoInstrumentOnItsPort sets the port to a hardcoded "Port 2" and does not set it back. A later test, or another class such as the calibration and report tests that connect a second simulator "SM0000000002", can therefore start with the cable on an unexpected port.

There are two causes. First, the missing reset in Dispose. Disconnecting does not obviously clear the port assignment, so I set device.Port back to "Port 1" before DisconnectAll, while the device is still connected and the setter should still apply. Second, the assumption that "Port 2" is empty. If any device is already assigned there, the mode could still find an instrument, and the test would fail for reasons unrelated to what it claims. The honest choice is Cm.UserState.Ports.First(p => p.Device == null).Name, meaning the first port with no device on it. This states the precondition directly instead of hoping a fixed name meets it. If no port were free, First would throw, and that failure would be clearer than a silent wrong result.

In the constructor I find the device inside the WaitFor predicate with FirstOrDefault, keep the match in a local, and assign it afterwards. The current code scans Devices twice, once with Any and once with First. Doing it in one pass removes a second lookup that could in principle see a different collection state. In the capture handler in Sweeps, I replace the null-checked local with an "is TraceData d" pattern, so the type and the null check happen in one expression. Sweep keeps its Thread.Sleep(300) after a type change, and the comment explaining why moves above the condensed line. Without that pause, a start before ModeModel.OnUpdateSources finishes rebuilding the sources sweeps nothing.

Several assertions only restate others. The range test ends by waiting for ToggleTriggerStateCommand to become executable, which is unrelated to the frequency range it tests. SingleSweep_ReturnLoss_FillsWithTheRecording checks the point count twice, once through OutputData.Points and once through Trace.Points. I keep the Trace.Points check, since that is the public result. NextMarker checks both that Markers[0].IsSelected is true and that SelectedMarker is Markers[0]; the Same assertion is the one that matters. The delta-marker test can address Tr.Markers[0] directly rather than unpacking a tuple. The "// ---- section" comments add nothing to the test names, so they go too.

Other suite files take the same direction. The calibration and report tests now describe themselves as putting back what they change, and they wait on new notification IDs instead of a count. The transometer calibration also syncs simulation devices when more than one is connected. That matters for tests that calibrate across two simulators, but it does not change anything in this file.

What the tests should pin down is unchanged. A mode cannot start once its trace's port holds no instrument. Sweeps fill Trace.Points to NumPoints within the expected dB band. Marker relative values match the point differences. The new part is that every test leaves the simulator on "Port 1" when it finishes, so the order in which tests run no longer matters.